In the banner-override helpers inside the OBTAVEL namespace, the local variable declarations use a redundant `global::` qualifier, unlike the generic argument on the same line. The wanted result is consistent, readable type names with exactly the same behaviour.

Both the small-banner and native-banner override methods declare their local with a `global::OBTAVEL.ADS...` type. The right-hand side calls ServiceFade.FindReceiver with the plain `OBTAVEL.ADS...` form. Because the code already sits inside namespace OBTAVEL, the shorter name resolves to the same type. The prefix only adds noise and makes the two halves of each line look as if they differ. The sibling cleanup in Awake, which inlines Application.platform into the switch, is the same kind of tidy-up.

I am dropping the prefix instead of switching to `var` or a bare `ADS.` name. This keeps the declaration explicit and identical to the generic argument. One thing still needs a check: the project should have no nested OBTAVEL namespace or type named OBTAVEL that could shadow the outer one. If such a thing existed, the shorter form would bind differently. Otherwise nothing else changes. The null checks and the OverrideSettings(visible, pos, size) calls stay the same, so a build that compiles cleanly is the main thing to confirm.